The generated interop wrappers disagree on what to call the local that holds the trace id returned by InteropTrace.Log.BeginNativeCall. Some files call it native_interopTraceId and others nativeCallIdx, and sometimes the name changes from one member to the next. That makes the generated code harder to read and to search, and it means each template or hand-edited wrapper has to remember which name it used. Every wrapper, the hatch fill symbol layer included, should use one short, consistent name for this id. Behaviour, tracing output and error handling must not change.

In the hatch fill symbol layer wrapper, every native call follows the same steps. It declares native_errorInfoHandle, asks InteropTrace.Log.BeginNativeCall for an id, and stores that id in a local called native_interopTraceId. It then makes the P/Invoke call and passes the same id to EndNativeCall together with either the returned handle or IntPtr.Zero. After that it keeps objects alive and checks the error. This pattern appears in both constructors (create, and createWithMultilayerPolylineSymbolAndAngle) and in the getters and setters for Angle, Polyline and Separation. Elsewhere the same kind of id is named nativeCallIdx; the LineOfSight callback setter uses that name. The name doesn't hurt at runtime, but grepping for how trace ids flow through the wrappers gives scattered results. The name is also long next to what it does: it only carries a begin/end pairing within a few lines.

I'm settling on callId. It is short, it matches what BeginNativeCall hands back from the caller's side, and it works both for EndNativeCall and for HandleDestroyed, which the destroy path in the GUID wrapper uses in place of EndNativeCall. I considered keeping native_interopTraceId everywhere and renaming only the odd ones, but the native_ prefix already marks values that cross the boundary, such as native_errorInfoHandle. The trace id never crosses the boundary, so the prefix would mislead. callId needs no prefix.

This is a rename only. For each member I change the declaration and the single use in EndNativeCall. The call name strings, the order of SetHandle, Dispose, GC.KeepAlive and CheckError, and the values passed as the second argument to EndNativeCall all stay exactly as they are. The comments about the angle not being range-checked and separation not being rejected on the managed side stay untouched too. Those comments describe behaviour that this work isn't meant to change.

For edge cases I need to check two things. No method may already declare a local or parameter named callId, because that would fail to compile or, worse, shadow something. And each renamed declaration must be paired with its own use, never with a neighbour's. Every member here has exactly one Begin/End pair inside its own block, and the get and set accessors are separate scopes, so reusing the name in both is fine. The destroy overrides log through HandleDestroyed with the id, so those need the rename as well. The GUID wrapper already shows this, and the hatch fill file's destroy override, if it has one, should follow the same pattern.

The other generated wrappers need the same treatment: GUID, GroupLayer, LineOfSight and the rest that use either old name. The generator templates that emit these locals probably need to change too, or the next regeneration will bring native_interopTraceId back. I'll search the whole project for both old names after the edit to confirm none remain.

No behaviour changes, so a test only has to pin down that nothing moved. The project must build. A traced call, for example setting Angle or Separation on a hatch fill layer, should still produce matching begin and end trace records with the same id and function name. Error propagation from a failing native create should still dispose the wrapper and then throw through CheckError. A search-based check that neither old name survives in the generated sources would guard against drift.